The filtered binding list in Tracker.BLL does not tell bound controls about several changes. Clear(), removing an item while no filter is active, and setting an item by index while no filter is active all run without any ListChanged event, so grids keep showing stale rows. Property edits on an item are not passed on either. Filtering also fails when a filtered property's value is null on some item. Every mutation and item edit should notify listeners, and a null property should simply count as no match.

ExtendedBindingList keeps a _fullList and a _filteredList and hands out an ActiveList. Most mutators raise their notification through ApplyFilter, which fires a Reset. Clear() clears both lists and returns with no event. The unfiltered branches of RemoveAt and of the indexer setter do the same, and the comments there say so outright. So a bound view never learns that the list shrank or that an item was swapped. I'll call ApplyFilter after each of these, as the other mutators do, and reword the comments. A Reset is coarser than a precise ItemDeleted, but it matches the rest of the class and keeps the filtered list in step.

Property edits on items in _fullList raise ItemChanged on that inner BindingList, but this class never listens to it. I'll subscribe in a new constructor. The handler forwards only ItemChanged and maps the index. It finds the full-list item at e.NewIndex in ActiveList and skips it when the item is filtered out (index < 0). The index has to be remapped, because the full-list index is wrong when a filter is active. It should also skip when no one is subscribed. Other event types stay with the explicit ApplyFilter calls, so they do not fire twice.

The filter comparison calls ToString on the result of propInfo.GetValue, which throws when the value is null. I'll treat null as no match. Tests should check that Clear, RemoveAt and the indexer setter without a filter each raise a Reset. They should also check that an item edit under an active filter is reported at the filtered index, that an edit to a filtered-out item raises nothing, and that filtering works past null property values.